The contract view model needs to keep working against the updated shared desktop library. After an agreement contract with a partner is saved, the user should go back to that contract partner shown read-only, not in whatever state the navigation object picks by default. The edit-mode object-type lookup should also use the metadata provider's result directly.

Right now, when an agreement contract is saved and a ContractPartner exists but no ReturnState is set, the code builds a TortenexNavigationState from only the object name, the partner id and the partner's object_type__v. Where the user lands therefore depends on the constructor's default, which is only implicit. I want to pass eObjectState.View explicitly so the return is always a read-only partner record. The other callers that build a navigation state this way still need a look.

In edit mode with object types present, the code casts the result of MetadataProvider.GetObjectTypeById with "as MObjectType". Against the updated provider that cast is probably redundant, because the lookup likely returns MObjectType already. Keeping it would hide a type mismatch behind a null instead of a build error, so I am dropping it. The existing check on objectType.id with IsNothing() and the fallback to MObjectType.None stay as they are. A test should check that after the save the ReturnState points at the partner in View. It should also check that an inactive object type, or one without a layout, still falls back to None.